Own thread posts and replies that the server has not yet published no longer get the "held" treatment, because the held-post check still uses a post-state name that the post model no longer has. Owners need to see that their pending or held posts are not yet public.

Both `ShowsHeld` overloads, one for `ThreadReply` and one for `CommunityThread`, return true when the item is `Mine` and its `State` is `ThreadPostState.Pending` or `ThreadPostState.AwaitingReview`. The post-state vocabulary is probably being renamed around the threads code, as the reply outcomes and related model names are. In that vocabulary the under-review state is `Held`, so `AwaitingReview` no longer matches what the enum offers. I'll point both overloads at `ThreadPostState.Held` and not add an alias back to the old name, so there is only one word for the state. I'll also search the project for any other use of `AwaitingReview`.

The rule itself stays the same. The `is Pending or Held` pattern binds tighter than `&&`, so `Mine` still gates both states, and someone else's held post never shows as held. Tests should cover both overloads: mine with Pending and mine with Held return true, someone else's Held returns false, and mine with any other state returns false.